The gameplay levels need a pause screen that offers the same options menus (gameplay, graphics, audio, key bindings) and scrapbook as the title screen. Today those menus can only be built as top-level objects for the main menu, so the in-game rig has no way to hang them under its pause camera. The menus should be reusable under a given parent without duplicating their construction.

Right now `Menu(name)` always creates its object at the root through `Obj(name)` and adds the back button. `OptionMenus()` builds its four menus through it, and the scrapbook is built inline at the end of the main-menu setup, where it calls `Tabs(book, true)` and wires the `scrapbook_manager` to its arrows and view button. The player rig for levels 4 to 8 needs these same menus under its "GUIPauseCam" object, next to the pause buttons. Copying the construction into the rig would let the two versions drift apart. So I give `Menu` an optional parent that defaults to null and pass it on to `Obj`. `OptionMenus` takes a parent and forwards it. The scrapbook block moves into its own `Scrapbook(parent)` method. The main menu calls both with null, so its hierarchy stays as it is.

The one catch is the tabs. The scrapbook's `Tabs(book, true)` belongs to the main menu's tab bar, and the pause screen probably doesn't have that bar. So I call it only when the parent is null. The option menus call `Tabs(..., false)` unconditionally, and I leave that alone. A test should check three things. First, the main menu still has root-level "Gameplay Menu", "Graphics Menu", "Audio Menu", "KeyBindings Menu" and "Scrapbook Menu", and the scrapbook still has its tabs. Second, in the rig those menus sit under "GUIPauseCam". Third, each scrapbook's arrows point at the manager on its own book.